The five time-window handlers read their text box into `str2` and then assign the same text to it again on the next line. The repeated assignment does nothing and makes readers wonder whether one of the lines was meant to read a different box. Remove the duplication so each handler reads its box once. The frames sent must stay exactly the same.

Each of the five handlers declares `string str2` from its own box (textBox13 through textBox17) and then assigns the same `.Text` to it again. Nothing runs between the two lines, so the second assignment cannot change the value. Everything after it stays as it is: the slot byte `ethtx9[1]` set to 0, 4, 8, 12 or 16, `ethtx9[0] = 17`, and the `byte.TryParse` on `str2.Substring(0, 2)`. Dropping the extra line in all five places therefore leaves every frame byte unchanged.

The code suggests folding the five nearly identical handlers into one routine that takes the box and the slot number. The comment already says every other byte of the frame is built the same way. I'm not doing that here. It touches far more of the file, and I'd want to compare the full bodies first, so I'm keeping this to the one redundant line per handler.

No edge cases change. Empty or short input is still caught, or not caught, by whatever checks come before, exactly as now. A test only needs to confirm that, for each of the five boxes, a given time string still yields the same `ethtx9` frame bytes as before.